Zero vectors are built by hand as new Vector3(0, 0, 0) in the enemy health-bar code, and the same pattern appears in the enemy spawning code. The engine's built-in zero vector should be used instead, for readability and consistency. Gameplay behaviour must not change.

In EnemyHandler the health bar is set to an all-zero scale in two places. One is in the headshot path, where enemy.Health is set to 0. The other is where accumulated damage pushes localScale.x to zero or below. Both build the vector inline with new Vector3(0, 0, 0). GameController does the same with new Vector3(0f, 0f, 0f) when it instantiates enemy_Prefab, once in the first-wave loop and once in the delayed respawn after a kill. Vector3.zero gives exactly the same value, so swapping it in only changes how the code reads.

I'm leaving the damage-subtraction line as it is. It builds a non-zero vector from damageFactor, so there is nothing to replace. The `<= 0` check also stays, so any overshoot still clamps to zero. A test only needs to confirm that nothing changed: a headshot still collapses the bar, heavy damage still clamps it to zero, and spawned enemies still start at the origin before Start moves them.